Dialog buttons across the menus name their result codes in several different ways. The character screen uses one set of names, the error dialogs borrow them from the scene manager, and the combine screen uses a third spelling. Every callback compares strings against whichever set it happened to pick, so a mismatch would quietly break a confirm button. I want one canonical set of yes/back result names that lives with the dialog class and is used everywhere. The character screen should also drop the extension-style alphanumeric check on names. Delete, recruit, create and language-switch dialogs must behave exactly as they do now.

Right now the character controller builds every dialog except the language prompt with ButtonInfo entries tagged DialogBackground.ID_BUTTON_BACK and ID_BUTTON_YES. Its callbacks then test the result against ID_BUTTON_YES. Some do this with Equals on a result captured before DEFAULT_CALLBACK runs, and the language prompt uses ==. The flows involved are character deletion with its typed four-digit confirmation, recruiting a locked class for gems, character creation, and the prompt to switch language before entering a character whose name was made in another language.

The trouble is that "yes" is not one name in this project. The error dialog builds its buttons with SceneManager.RESULT_YES and RESULT_BACK. The combine controller uses DialogBackground.DIALOG_BACKGROUND_YES and DIALOG_BACKGROUND_BACK. This controller uses ID_BUTTON_*. These only work together if the underlying string values happen to agree. Any dialog whose buttons come from one family and whose callback checks another fails silently: the yes branch never runs and no error appears. I'm settling on one pair, DialogBackground.RESULT_YES and RESULT_BACK, owned by the dialog class, because the dialog is what produces the result. A result code has no business living on the scene manager. I could keep the old names as aliases pointing at the new ones, but that keeps three spellings in circulation. Renaming every use is cheap and leaves nothing ambiguous.

In this file the change is mechanical. Each ButtonInfo gets RESULT_BACK or RESULT_YES, and each comparison checks RESULT_YES. The construction and comparison must move together inside the same flow. The nested delete-confirmation callback is the one to watch. It builds its own buttons and checks idb.Result itself, and on a wrong code it deliberately keeps the dialog and _tempDB alive so the player can retry. That depends on the yes comparison matching the button it just created. The recruit button still passes true, 0, the gem icon type and the price. The error dialog's buy button now has to pass the same true, 0 before the icon type, so I'll check that the ButtonInfo overloads line up.

The alphanumeric check on charData.name currently calls isAlphaNumeric as an extension method on string. I'm switching to an explicit StringUtil.isAlphaNumeric(charData.name) call. That way the check no longer depends on an extension being in scope, and the error dialog is also dropping its using UIWidgets. The condition's meaning must not change. A name that is not purely alphanumeric, combined with a langId different from the current string table, still triggers the switch prompt. I still need to confirm that the static helper gives the same answer as the extension did for empty names and non-Latin characters.

Beyond this file, the error dialog and combine controller move to the same names, and any other user of ID_BUTTON_*, DIALOG_BACKGROUND_* or SceneManager.RESULT_* has to be found and moved too. Whatever result DialogBackground itself sets on a button press, and the back-key handling in DEFAULT_CALLBACK, probably also need to emit RESULT_* values. If they don't, callbacks would compare against a value the dialog never produces. Once nothing references the old constants, they can go. Keeping them would let new code pick the wrong family again.

A test should open each of these dialogs and press each button. It should check that delete only proceeds on yes with the correct code, and that a wrong code leaves the dialog up. Recruit and create should act only on yes, and cancel should always close without side effects. The language prompt should appear for a non-alphanumeric name from another language and not for an alphanumeric one. Finally, the error dialog's OK button should still drive DEFAULT_EXIT_CALLBACK into its exit branch.